In the MyInfo inventory's music tab, the list of owned songs appears, but tapping a song does nothing. The tap handler is there, but it is empty. Players expect a tap on an owned song to open that song's card, the same card they see elsewhere when selecting music. Closing the card should bring them back to their inventory list. The card must also go away cleanly when they leave the music tab or close MyInfo, so it never lingers over other tabs or menus. Right now the inventory is a dead end for looking at a song.

Today MyInfoContents shows the owned songs through GUI_Main's shared m_InventoryMusicListPool. It calls ShowList with m_InventoryMusic.transform as the parent, mBoughtMusics as the data, and OnMusicClicked as the callback. OnMusicClicked receives the tapped index and has no body, so the tap is silently dropped. Everything else on the tab works: the list hides in PostDeactive and when leaving INVENTORY_Music, and the tab reopens the list when entered.

The simplest fix is to reuse the existing MusicSelect card instead of building a new detail view. I'll add a MusicSelect field to the contents, to be wired in the scene, and call Initialize on it in the same place the account sub-panels are initialized. MusicSelect works on a list of MusicInfoData, not on _GetMusicInfo. So on a tap I wrap each entry of mBoughtMusics into a MusicInfoData and pass the whole list along with the tapped index to SetMusicList. I build the list once per tap. Caching it would risk going stale when purchases change mBoughtMusics. I call Active with the tapped song's music_idx and an OnCardClosed callback, and leave the other hooks null or false. I need to confirm that those false flags turn off paging, since the card should show only the song tapped, with no browsing between songs. It is also worth checking whether the order of Active and SetMusicList matters inside MusicSelect. I plan Active first, then SetMusicList.

The card sits over the list, and the pooled list items belong to a shared pool. So I hide the list when the card opens rather than leaving both visible. OnCardClosed brings the list back with the same ShowList call, but only if mCurrentPage is still INVENTORY_Music. If the player has already switched tabs or left, re-showing the list would put pooled items onto a hidden or wrong panel.

Visibility also has to be handled on every exit path:
- The initial deactivation that hides every sub-panel at setup should also hide the card.
- PostDeactive should hide it, so leaving MyInfo with the card open doesn't leave it on screen.
- The INVENTORY_Music branch of the sub-page switch should hide it next to m_InventoryMusic.

For each of these I use SetActiveRecursively(false) on the card's gameObject, matching how the other panels are handled. I should check whether deactivating the card from outside fires OnCardClosed. If it does, the mCurrentPage guard is what stops the list from coming back on the wrong page. I also update the class summary to say that owned songs open the song card.

Separately, the optimize options now show and hide a single preset page object instead of toggling each preset button. The option test taps presets under that page's path. That change is unrelated to this one, but both have to land together.

A test should go to MyInfo's inventory music tab and tap an owned song. It should assert that the card is active and the list is hidden. Closing the card should bring the list back. It should also assert that switching to the ticket tab, or leaving MyInfo, while the card is open leaves both the card and the list inactive. Finally, tapping the second song should open the card on that song's music_idx.